The shop cannot yet sell cards in a way the server handles end to end. Buying card goods should put the card into the player's card inventory. A repeated purchase of the same card goods should still leave exactly one card, with no duplicate or stacked copy. This matters because card rewards sold through the shop must land in the right inventory and must not be granted twice. The start-up flow test should cover this.

The start-up scenario in StartTests currently sends two attendance rewards for 790000001, then shop buys of 300000004 and of two 300000001. It waits until two potions of 180000001 are in IT_CONSUME. It then asserts gold is 1000, DIA_CASH is 0 and the enter count for 790000001 is 1. Nothing in this flow buys card goods or checks IT_CARD, so card purchases are untested. They probably also lack proper handling in the shop process: the card may land in the wrong inventory, or a second buy may stack or duplicate it.

I'll make a card purchase through the shop place item 220000001 in IT_CARD. A second request for the same goods should leave the count at one. That could come from a purchase limit on the goods or from cards being treated as unique; I still need to check which one the shop data and inventory code intend. The server side of this lives in the shop processing and probably the goods data, and I need to look at both. In the test, I'll send the 310000001 buy twice, between the existing buys and before the potion wait, because requests are probably handled in order. After the wait, I'll assert the card count is exactly one. The gold and diamond assertions stay as they are, so the card goods must not change those balances. That pins down both the right inventory and the no-duplicate rule.